The check that the accountId and phoneNo cookies match the encrypted accountTicket issued at login is written out twice: once in the authentication attribute's OnActionExecuting and again in the AjaxLogin controller action. The two copies can drift apart, so a page and its AJAX endpoint might disagree about whether a user is logged in. Both should rely on one shared, identical definition of "logged in".

Today OnActionExecuting calls m_objGetTicket on the accountTicket cookie. It then treats the user as logged in only when the ticket is non-null, the accountId cookie exists and equals the ticket's Name, and the phoneNo cookie exists and equals the ticket's UserData. The controller repeats the same comparisons, written as negations, beside its own check that phoneNo is null or empty. I plan to move the positive check into a public static method on AuthenticationAttribute, m_blnIsLoggedIn, which takes an HttpCookieCollection. Passing the collection rather than filterContext lets the controller call it with HttpContext.Current.Request.Cookies. The ticket lookup still goes through m_objGetTicket, so how tickets are decrypted does not change.

In the controller I keep the empty-phoneNo test, because the shared method only compares values and would not reject an empty string on its own. Its negated result replaces the inline ticket comparisons. The null guards still have to come before each .Value access so that a missing cookie cannot throw. A test should cover each case: a missing ticket, a missing accountId or phoneNo cookie, a mismatched Name or UserData, and a full match. It should also confirm that an empty phoneNo still makes AjaxLogin return Code 2.